When the invite view is opened early in a session, within the first few minutes after launch, it does not ask the service for newly accepted invites. The first open should always check, so players see their invite rewards immediately instead of after a delay.

Right now the view checks for accepted invites only when Time.realtimeSinceStartup minus _lastUpdateTime is greater than 300. The comment says the first open always checks because _lastUpdateTime starts at 0, but that only holds once more than 300 seconds have passed since startup. If the player opens the view sooner, the difference is the elapsed time itself, which is still under 300, so the check is skipped. It then stays skipped until five minutes have passed.

I want to treat a zero _lastUpdateTime as "never checked" and let it bypass the interval, keeping the 300-second throttle for later opens. Moving the initial value down to a large negative number would also work, but checking for zero is clearer, and the existing comment already describes that meaning. Once a check runs, _lastUpdateTime becomes nonzero, so the throttle applies from then on. A test should open the view within the first 300 seconds and expect exactly one call to FacebookService.CheckInviteSuccess. It should also confirm that a second open inside the window makes no further call.